The fight tests hard-code the players' starting health. They expect 5 after a single hit and 6 for the initial Health value on the HealthP1 animator. If the game's starting health is tuned, these tests fail even though the damage logic is still correct. The assertions should describe behaviour in terms of the configured starting health: full health at the start, and one less after one hit. That way a balance change to health does not break unrelated fight tests.

Three assertions in FightTests compare against literal numbers. Two of them check player2health after Player2 is hit: once by a P1 projectile together with a bomb, and once by an explosion. Both expect 5. The third checks that the HealthP1 animator's "Health" integer is 6 while the player turns. Each literal only means "starting health" or "starting health minus one", but nothing ties it to the real starting value. Any change to that value makes these tests fail for the wrong reason.

I'll express each expectation relative to a shared value, Scenes.PlayerHealth. The hit cases become Scenes.PlayerHealth - 1 and the animator check becomes Scenes.PlayerHealth. This keeps what each test pins down: one hit removes exactly one point, and the UI starts at full health. I prefer this to reading the health field off the controller at setup time. That would bake the current state into the expected value, and a regression in the initial value would go unnoticed. The other parts of the tuples stay as literal values: projectile, explosion and bomb counts, bombcounter values, and localScale.x. They are not health-dependent.

Something still needs a look. Scenes.PlayerHealth has to exist and actually match the health the scene gives both players. If the scenes set health independently of that constant, the tests would pass or fail against the wrong number. Probably the scene setup reads from it, but I should confirm that. I should also check whether other test files still hard-code 5 or 6 for health and would benefit from the same treatment.